The shared certificate-repository contracts still declare the service-documents reader interface, IServiceDocumentsReader, and its result record, CertificateRepoInfo. That reader-specific query contract should no longer live in this shared namespace. Only the common types should stay here: file paths, device and customer data, and the query. Code that uses the reader must keep compiling against wherever the contract ends up.

Today this file declares CertificateRepoInfo next to the general types CertificateFilePaths, CertificateDevice and CertificateCustomer. It also declares IServiceDocumentsReader, whose QueryCertificateRepository takes a CertificateRepositoryQuery and a CancellationToken and returns a Result of a collection of CertificateRepoInfo or an IValidationState. The doc comment on Generated says the reader sets it when the report file path is non-empty, not from the repository's print state. That is reader-specific behaviour sitting inside a shared contract. The cleanest fix is to take both the record and the interface out of this file rather than trim or rename them in place. The building-block types stay, because other code probably still uses them.

Every implementer and consumer of IServiceDocumentsReader, and every place that builds or reads CertificateRepoInfo, still needs a look. Those are probably the other files in this change. They either get the definitions from their new home through a using or namespace update, or stop depending on them. The CSharpFunctionalExtensions and validation usings may become unused here, so I'll check that. A build of the whole solution is the main check. Any existing reader tests should still pass unchanged, including the rule that Generated follows a non-empty report path.